The scene photo reader takes a base64 blob downloaded from the server and turns it back into the metadata tree with a BinaryFormatter that will build any type the stream names. The metadata should only ever contain the node tree and its simple parts. Loading should accept only those types, and reject anything else with a clear error instead of building it.

Right now the initialization code decodes `sceneWWW.text` from base64 into a MemoryStream. It then calls `Deserialize` on a plain BinaryFormatter and casts the result to `DataNode`. Nothing limits which types the formatter resolves, so whatever a downloaded payload names gets built before the cast is even checked. I want type resolution gated up front. Setting a custom `SerializationBinder` on the formatter is the narrowest fix. It leaves the wire format alone, so the existing metadata files need no regeneration. Its `BindToType` allows `DataNode` and subclasses, `List<DataNode>`, `DataNode[]` and enums, and throws `SerializationException` for everything else. That exception is thrown inside the existing try block, so it probably lands in the same failure path that ends with `initializedListener` reporting false.

The risky part is the allowlist. I need to check every field `DataNode` actually serializes. If it holds a dictionary behind `ChildrenKeys` or any other collection, the binder would reject valid files until that type is added. Also, `Type.GetType(typeName + ", " + assemblyName)` has to resolve the generic list name across assemblies. A test should load a real metadata file and confirm the rooms are populated. It should also check that a payload naming an outside type fails and reports unsuccessful initialization.